The chart drawing code is hard to follow because several core members have opaque names. The cached title layout is read for the text position, the alignments and the mouse-value conversion, yet its field name says nothing about what it holds. The helper that draws a filled, rotated, bordered rectangle behind titles and labels (and its GDI counterpart), the map refresh routine and a WPF graph-rectangle field are just as cryptic. I want these given descriptive names everywhere they are used, with no change in rendering or interaction, so the code can be read and maintained.

Today the title drawing path keeps its computed layout in lmtdw. It rebuilds that layout through ibivx only when lmtdw is null, or when the view is non-null and the title is the view's natom.asmbq object. Otherwise it reuses the earlier result. The layout's xqvox point positions the BatchTextDrawItem for the title text, and its xqvow and xqvov values are cast to the horizontal and vertical Alignment. Later, xqvox plus half the rounded m_rectDraw size is turned into axis values for m_pointMouseMoveValuePosition. The box behind the title, and the box behind a label, are drawn through ibivo, which takes a rectangle, an anchor point, a fill, a limit-inside flag, a clip rectangle, an angle, the border style, width and two colours, and two further boolean flags.

None of that is wrong, but the names hide the intent. A reader has to lean on the comments to learn that lmtdw is where the title is placed, and ibivo gives no hint that it fills, rotates and borders a rectangle. The same helper is called from the polar axis title and units code, from the axis title code and from another fill loop. A GDI variant, ibjbo, sits next to it, and the map code calls ibiuu to refresh itself. So I am going to rename: the title layout field becomes m_titlePosition, ibivo becomes DrawRectFillRotatedBordered, ibjbo becomes DrawRectFillRotatedBorderedGDI, and ibiuu becomes RefreshMap. In the WPF renderer, the view's analy field becomes m_drawRoundGraphRectInside, which is the name the WinForms side already reads from m_viewXY.

I prefer a straight rename to the other options the code suggests. More comments already exist and have not made the call sites readable. A wrapper method with a good name that forwards to ibivo would leave two entry points and an extra hop on a hot drawing path. A rename keeps one method, the same argument order, and every call identical apart from the identifier.

The risk is all in coverage and collisions. Every declaration and call site has to move together, including the files I am not editing right now, or the build breaks. That failure is loud, which is good. The quiet risk is overload resolution. If a member named DrawRectFillRotatedBordered or RefreshMap already exists with a compatible signature, calls could bind to the wrong one. I need to check that before renaming. The same goes for the WPF field: I should confirm that analy really is the inner rounded graph rectangle and that no field already called m_drawRoundGraphRectInside exists on that class. Any reflection, serialization or string-based lookup of these names would also need a look, though for private drawing members that is probably not used.

Behaviour must stay the same. The title cache condition keeps the same null check and the same asmbq comparison. The truncation to whole pixels for m_rectDraw is untouched. Shadow items are still added before the title text, so the text stays on top. The label box lmtem is still centred on m_pnLocation and passed with its anchor, the m_bLimitInsideGraphMargins flag and the rectangleRD3 clip. In the WPF code, the clip rectangle built from the graph rectangle's X and Width must come out the same.

For tests, the main guard is the compiler, backed by a rendering check. A chart with a title, a rotated and bordered label, polar axis titles and units, and a map series should produce the same image before and after. The title layout should still be reused on a second draw when the title is not the view's asmbq object. The mouse-move value position for a moved title should give the same axis values as before.